The CSV array parsers for float, int and string arrays mis-handle a quoted array that fits in one field, such as "5". The parser only counts fields that contain a quote, so it keeps reading past the value into the next fields, and it can throw. Float parsing also depends on the machine's locale, so "1.5" fails or misreads under comma-decimal cultures. A quoted single-field array should end at that field, and floats should parse the same on every machine.

Each parser, ParsingFloatArray and its int and string siblings, walks fields from count onward. Today it increments mark once for any field that contains a quote, and it stops when mark reaches 2. A field like "5" carries both the opening and the closing quote, but it bumps mark only to 1. The loop then runs on into unrelated fields and either swallows them or runs off the end of inputData or refValue and throws. The fix is to add the number of quote characters in the field to mark rather than 1. I can get that count from sValue.Split('"').Length - 1. I keep the Trim('"') so the value itself is unchanged. A single field holding both quotes now ends the loop at once, and the usual case of an opening quote in one field and a closing quote in a later one behaves as before. I update the doc comment to say the second quote may sit in the same field. The same edit goes into all three parsers. The string parser keeps its early break on an empty field.

Separately, Convert.ToDouble uses the current culture, so I pass CultureInfo.InvariantCulture for floats. The int parser stays as it is. Tests should check that a one-field quoted array yields one element and leaves count just past it. They should check that a multi-field array still collects every element, and that "1.5" parses as 1.5 under a comma-decimal culture. A stray field with three quotes would push mark past 2 and never match the ==2 check. That input is malformed anyway, and I leave its behaviour alone.